Several data-to-model mapping lambdas in the BLL report e-mail code build an object, store it in a local variable named obj, and then return it on the next line. This covers the lambdas that map rows to ReportDetailsEmailSend, RptMailBody and SendEmailClientDetails. The extra variable adds noise and makes these projections harder to read than they need to be. Tidy these lambdas so each one returns the constructed model directly. Behaviour must stay exactly the same: the same fields are populated, the same row handles are assigned, and the resulting lists are unchanged.

Each projection takes DT.Rows.Cast<DataRow>() into Select with a block-bodied lambda. The lambda creates a model with an object initializer, reading fields through BLLConverter.GetString. For ReportDetailsEmailSend and SendEmailClientDetails it also sets RowState to Constants.RowState_Server_Safe_Unchanged and assigns urowhandle from a post-incremented _urowhandle counter. It assigns the result to obj, returns obj, and the results go into ToList. The temporary variable does nothing else: nothing reads or changes obj between its assignment and the return. So the cleanup is purely cosmetic.

I'll turn each declaration into a direct return of the initializer and drop the trailing return statement. That leaves the block-bodied lambdas in place. I could convert them to expression-bodied lambdas, which would be tighter, but that means re-indenting every initializer and the braces. Keeping the block body keeps the edit small and easy to review. The counter increment stays inside the initializer, so it still runs once per row, in enumeration order. ToList still forces evaluation straight away, so the handles come out the same as before, starting from 0. That holds for the second list as well, because _urowhandle is reset to 0 before that projection.

Nothing outside these lambdas needs to change. List1, List2, listReportBody and the compressed collections built from them receive identical objects. A regression test should pin down that each list still contains one item per DataRow, with the mapped string fields and RowState unchanged. It should also check that urowhandle is sequential from 0 within each list. Where existing tests cover these BLL methods, they should pass unchanged.